When saving a note as a template fails, for example because a file sits where the templates folder should be, nothing tells the user. The failure is swallowed and the flow carries on as if the template had been saved. The user should see the same "保存エラー" error box that normal note saves show, and should not be told the save succeeded.

Today SaveToFile returns void and has two catch branches. IOException is written only to the console as a save conflict, so a locked file, a full disk, or a blocked `_templates` folder never reaches the user. The general Exception branch shows "保存エラー" only when `isTemplate` is false. Because the template path in the save-as-template handler calls SaveToFile and then just continues, whatever follows probably reports success even when nothing was written. I'll merge the two catch branches into one that always shows the error box, whether the save is a note or a template, and make SaveToFile return bool: true on the early no-change exit and after a successful write, false from the catch. The template caller then returns early on false. Other callers of SaveToFile still need a look, since they now receive a value they may ignore.

The test puts an empty file named `_templates` where the folder should be, which makes the write fail with an IOException. A timer answers the InputBox with "report" and closes any other dialogs, recording their titles. After clicking "テンプレートとして保存...", exactly one box titled "保存エラー" must have appeared, and no success box.